When the slave pulls documents from head office, a document with no destination warehouse (for example a plain sale or receipt with only WarehouseId set) makes the import throw. The import stalls and nothing after it arrives. Such documents should come across with their warehouse kept and no destination.

Today, when the slave copy `ds` is built from `docServer`, the destination is taken only if `docServer.Warehouses1.ServerSlaveID` matches `serverSlave.ID`. `Warehouses1` is the navigation for `WarehouseDestinationID`, so it is null whenever the document has no destination, and reading `ServerSlaveID` then throws. Most documents only carry `WarehouseId`, so the loop probably fails on the first one. With a null-conditional access, the lifted comparison of a null `long?` with the slave ID is false, so the copy gets `default(long?)`. That is the same result as when the destination belongs to another branch, and it keeps the expression as one line instead of a separate null check.

The `Warehouses` access on the line above is still unguarded and needs a look for documents without `WarehouseId`. I should also confirm that `Warehouses1` is actually loaded in the query. If it were not, the destination would silently drop out. A test should run the slave loop with a head-office document that has only `WarehouseId`, then assert the copy arrives with that warehouse and the line barcode intact.